The cashout repository contract still takes and returns the hand-written cashout type from the old mapper layer, while the rest of the data layer is moving to plain data records with AutoMapper-based DTOs. The repository should work on the cashout record itself, so the old cashout mapper can be retired.

Today ICashoutRepository extends IRepository<Mapper.Cashouts.Cashout>. AddNewCashout and GetCashoutByPunchInId spell out that type in full, while UpdateCashout writes plain Cashout and reaches the same type through the using of Renrotec.DAL.Mapper.Cashouts. That mix means every implementer and caller has to know about the mapper type. Other repositories now sit directly on records, such as IScannerRepository over Scanner. I want the cashout contract to match them. So I drop the mapper using and write plain Cashout everywhere, and the name then resolves through the enclosing Renrotec.DAL namespaces, probably to the record. I still need to check that Renrotec.DAL.Mapper.Payment, which stays imported, defines no Cashout of its own. If it did, the name would be ambiguous or point to the wrong type.

The implementation of this interface has to change to match the new signatures. Callers that built or read mapper cashouts will need to map between the record and the MoneyManagement DTO instead. A test should pin down that the record maps to the DTO with its totals, punch ids and adjustments intact. It should also check that GetCashoutByPunchInId still finds the cashout for a given clock-in punch.